The bracket radius checks in the resource validation still read and flag the bracket's RequiredR instead of its R. R is the radius the user enters on a bracket. So R is never checked, and an error for a wrong radius is not recorded on R, where it belongs. Every radius check should work on R. That covers the zero-radius error for asymmetrical-face brackets, the lower-bound error for symmetrical-face brackets, and the re-check when D1, D2 or a toe height changes. An out-of-range radius should then be flagged on the field the user actually edits.

Today, BracketsR works only on m_model.RequiredR. If it is null and the bracket is AsymmetricalFace, nothing is flagged. If it is 0.0 on an AsymmetricalFace bracket, it gets GE00257. If it is positive but below half of the square root of (D2 − ToeHeightF1)² + (D1 − ToeHeightF2)² on a SymmetricalFace bracket, it gets GE00260. In every other case its error is cleared. The D1, D2, ToeHeightF1 and ToeHeightF2 branches of the control dispatch re-run BracketsR after their own checks. They do that only for SymmetricalFace brackets whose RequiredR is not null.

The radius the user enters is R, so all of these reads, error settings and clears belong on R. Validate_.To and Validate_.Clear take a DataAttribute<T> and set or remove its error. The argument passed decides which field shows the message, so passing RequiredR puts the message on the wrong field. I am switching every reference in BracketsR and in the four re-check guards from RequiredR to R. I am also fixing the comments that name the field, so they do not point readers at the wrong property. I am not adding a mapping from one field to the other, or copying R into RequiredR before validating. Either would keep two sources for the same value. The checks should read the value they report on.

I am keeping the logic itself the same: the same branch order, the same message codes GE00257 and GE00260, the same bound formula, and the same "N0000" return in every branch. The null guard in the re-checks still matters. BracketsR casts R to double in its later branches. Only the AsymmetricalFace case returns early on a null R. A SymmetricalFace bracket with no R entered would reach the cast, so the guard has to test R, not the old field. For any other bracket type, a null R still reaches the cast. As the comment says, this relies on callers passing R present or a face type. I still need to check the dispatch branch for the R control itself, and any other callers of BracketsR, to confirm they also look at R.

Other code probably still refers to RequiredR, including other validators, the model and any form bindings. Those need a search and the same update, so nothing reads a radius that the user never sets. I also need to confirm that R on BracketModel is a DataAttribute that Validate_ accepts and that the double cast applies to, in the same way it did for RequiredR.

A few cases need care. An R of exactly the bound does not raise GE00260, because the comparison is strict. A negative R on an asymmetrical bracket falls through to the clear branch, as it does now. A symmetrical bracket with R at zero also clears, because that branch requires R greater than zero.

Tests should cover several things. A SymmetricalFace bracket with R below the bound should carry GE00260 on R. Raising R above the bound, or changing D1, D2 or a toe height so the bound drops, should clear that error through the re-check path. An AsymmetricalFace bracket with R at zero should get GE00257 on R. A null R on an asymmetrical bracket should record nothing. Changing D1 on a SymmetricalFace bracket with no R entered should not throw.